The component test harness cannot supply an input when the case asks for a Grasshopper goo wrapper class itself, such as GH_IFCElementQuantity or GH_IFCPipeSegment, rather than the IFC object inside it. Cases like ggFindIFCQuantity and ggConnectDistribution need such inputs to run.

ByType looks through m_results for the first entry where the requested type accepts Value(g), the object unwrapped from the goo. That works when a case names an IFC class like IfcWall or IfcProject. The new cases, though, name wrapper types: GH_IFCElementQuantity for ggFindIFCQuantity, and GH_IFCPipeSegment for ggConnectDistribution and ggCreateIFCFittingElement. The wrapper is the goo object itself, and the unwrapped value is probably not an instance of it, so the lookup finds nothing and those cases cannot be fed.

I could add a separate lookup keyed on goo types, but one predicate that accepts a match on either Value(g) or g is simpler. Every case that names a plain IFC class still matches the way it does today. Because FirstOrDefault tests the predicate on each result in order, the earliest result matching either check wins. That should be fine, since a wrapper type and an IFC value type probably never overlap. A test should show that the goo-typed cases now get their inputs and that the existing IFC-typed cases still resolve as before.